In the card count-adding code, the local that holds the result of GetCountToMaxUpgrade() is named as if it counted unique cards. It is actually the count needed to reach max upgrade. Rename it so readers of the overflow-to-cash logic are not misled. Behaviour must not change.

When a card's count grows, the method adds value to count, then calls GetCountToMaxUpgrade() and stores the result in a local called uniqueCardCount. If count exceeds that number, the surplus becomes extraCards. The surplus is taken off count and paid out through Player.AddCash, multiplied by the rarity rate from UpgradeUtils.CardToCashConversion. The comment above the check already describes the value as the cap that all remaining upgrades need. The variable name talks about unique cards instead, which contradicts both the comment and the function it comes from.

The fix is a pure local rename to countToMaxUpgrade, applied to the declaration, the comparison and the subtraction. Nothing outside this method refers to a local, so no other file needs to change. The greater-than comparison and the cash arithmetic stay exactly as they are, so existing behaviour at the cap is preserved. A test only needs to confirm the same outcome as before. With a cap of 10 and a count of 13, three cards convert to cash and the count ends at 10.